The symbol-tracing minigame can throw a null reference when it asks for the current tracing part or marks a part as succeeded and no current symbol exists. Those calls should just do nothing, or return nothing, whenever there is no current symbol.

Today `GetCurrentTracingPart` and `SetCurrentPartSucceeded` use `IsDone()` as the guard before reaching into `CurrentSymbol`. Nothing in the lines here ties `IsDone()` to `CurrentSymbol` being non-null. If the property can return null while `IsDone()` is still false, for example with an empty symbol list or an index past the end, the call dereferences null. The tracing-parts display branch already checks `CurrentSymbol != null`, but it reads the property twice. If the property computes its value, the two reads could probably disagree.

I plan to read `CurrentSymbol` once into a local and guard on that local being null, instead of relying on `IsDone()`. I'll use the same pattern in all three places. That makes each call check exactly the object it uses. If `IsDone()` is true but a symbol still exists, the caller now gets that symbol's part rather than null, and I should confirm that is intended. A test should cover an empty symbol set and check that `GetCurrentTracingPart` returns null and `SetCurrentPartSucceeded` does not throw.